Connections cannot be drawn the way assemblies are. A connection exposes its joint parts only one by one. It cannot be handed to the drawing code as a single drawable part. It does not report its extent or its coordinate system, and it does not know its sibling connections within a compound element. Drawing a connection therefore needs the connection to act as one drawable unit. It should have a bounding box that always gives a usable result, a coordinate system taken from its main member, and access to the other connections of its compound parent.

Right now this class offers JointParts and the helpers that find the connected frames at their start and end points. Nothing treats the connection as a whole for drawing. The assembly side already has this: DrawingAssembly combines its parts through DrawingPartGroup and takes its axes from DrawingPartGroup.CreateUcs. The simplest route is for the connection to reuse that group. DrawingPart wraps the parts, cast to IDrawingPart, in a new DrawingPartGroup. GetUcsAxis picks the first Frame among ConnectionStructureElements, falling back to the first part, passes it to CreateUcs and maps index 0, 1 or 2 to the X, Y or Z axis. Writing a separate UCS rule for connections would only let them drift from assemblies. CreateUcs already copes with a null part by falling through to the global axes.

For BoundingBox, I try CalculateBoundingBox first and use its value when it has one. When it returns null, I fall back to the tech-drawing solids of the grouped part. I skip solids whose Faces are null, gather every bound point, and take the minimum and maximum on each axis as floats. If there are no points I return default rather than throwing. Parents reads StructureElementDetails from CompoundParentElement, leaves this connection out, and returns an empty array when the connection has no compound parent.

A test should cover these points. A connection with a frame takes its axes from that frame. One with only plates uses the first plate's orientation. A connection with no geometry gives a default box. The fallback box encloses every solid's points. Parents never contains the connection itself and is empty without a parent. Any drawing code that should consume these members probably still needs a look.